Printing the notebook under Mono comes out wrong: the printed page does not match what the preview shows, because Mono's printer graphics do not keep GDI+'s display unit. Printed pages should look like the preview, at a sharp resolution, on every platform.

Today SP_PrintPage hands e.Graphics from the print event straight to SP_Page, the same routine the preview draws with. It relies on the printer graphics keeping GDI+'s display unit. Under Mono that unit is not kept, so the same drawing code lands at the wrong scale on paper. Patching every draw call inside SP_Page for a different unit would spread printer-specific logic through the layout code. I'd rather have SP_Page draw into a bitmap exactly as it does for the preview. The bitmap is twice ADéfinitions.ASizePage with a ScaleTransform of 2, so it comes out finer, and SetResolution(100, 100) pins the bitmap's resolution.

I clear the bitmap to white before drawing. Then I set e.Graphics.PageUnit to Point, which I control explicitly, and draw the image into a rectangle of ASizePage times 0.72. That assumes ASizePage is in hundredths of an inch, which I should confirm. The page counter and HasMorePages logic stay as they are. Both the bitmap and its Graphics need disposing on each page. A check should confirm that a printed page under Mono and under .NET has the preview's size and position on paper.